The DependencyObjectCache helper is harder to read than it should be. Its XML doc comments reference types with fully qualified "T:" cref strings, and template loading goes through a cast that adds noise without adding meaning. I want it tidied up so the docs and the template lookup read naturally, with no change in behaviour.

Several doc comments in DependencyObjectCache use cref strings like "T:Installer.Helpers.DependencyObjectCache" and "T:System.Windows.DependencyObject". The compiler can resolve plain type names for these, since the file already uses DependencyObject directly. Short crefs read better and are still checked when the code is renamed or refactored. In GetOrAddToCacheByViewModelObject, the result of GetTemplate is cast to FrameworkTemplate before LoadContent is called. That cast is redundant only if GetTemplate already returns a FrameworkTemplate or a subclass such as DataTemplate, so I still need to check its signature. If it returns something looser, dropping the cast would not compile. I am keeping the cast-free call rather than adding a safe cast or a null check, because the existing comment documents that a missing template ends with LoadContent being called on null and throwing. That stays true: casting null gives null either way, so the failure mode does not change.

In the same spirit, the resource loader's gzipStream variable really feeds a DeflateStream, so I am renaming it to compressedStream. A test should confirm that a view model with a keyed DataTemplate still gets a new view, and that an unmatched type still throws.